The save/load screen's tests set the player's id and password by writing straight into the screen's fields. That skips the text boxes a real player uses, so bugs in clicking a field, typing, or erasing with backspace go unnoticed. The tests should fill in the credentials the way a player does: click the field, then type.

Right now Scene() assigns screen.id = "orca" and screen.password = "pw" after the first Engine.Step(). The wrong-password test also just sets screen.password = "bad". None of this touches the GUI text fields, so the tests never check that clicking a field focuses it or that typed characters, including backspace, reach the right string. I want a small helper that clicks at the centre of a field and then sets Input.inputString before stepping a frame. GUI y runs from the top while Input.Click takes screen coordinates from the bottom, so the helper passes Screen.height - y. Probably the id field sits near Screen.height / 2 - 30 and the password field near Screen.height / 2 + 70. I still need to check those heights against the screen's OnGUI layout. The screen also has to read Input.inputString and handle '\b'. That other code probably needs changing too.

Typing "orcx\ba" should leave "orca" after the backspace. Typing "\b\bbad" over "pw" should clear both characters and give "bad". These inputs pin down backspace handling, including erasing everything in a field. The expected results stay the same as before, so the server answers and popup text assertions still apply.